In the customer advanced search form, a search that matches nothing shows the "found none" message, but the results from the previous search stay in the list and the backing table. Users can easily take those old customers for matches to the new criteria. When a search returns no results, the list should be empty. Other service errors should still leave the previous results in place.

The search calls the web service and only clears dataTableCustomers and listView1 after that call returns. The comment above the clearing says this is deliberate: a SoapException leaves the old table rows and list items in place, still aligned with each other. The catch handler switches on the fault code. The "NoResult" case only shows the information box, so the stale rows survive a search that legitimately found nothing. That is the bug.

I don't want to move the clearing before the service call. That would also wipe the view on real faults, such as the error shown with MessageErrorGetText, and the current design intends to keep the view in those cases. The narrower fix is to clear both the table and the list items inside the "NoResult" branch before the message box appears, so the two still stay in step. I also need to update the comment so it says the no-result fault is the exception to "previous rows stay". A test should pin down two things: after a NoResult fault, both collections are empty; after another fault code, both still hold the earlier rows with matching counts.